The view model base gives views no bindable values for a record's planning status or its travel details. That means the status code and description, the travel type, the from/to route and its description, and the time to accept. The screens should be able to bind to these and refresh when they change. Related view models need the same planning-status values so the screens stay consistent.

Right now this class ends after the last #region block. It exposes nothing for planning status or travel information, so a view has nothing to bind. I plan to add six string properties: PlanningStatusShortCode, PlanningStatusDescription, TravelTypeDescription, TravelFromTo, TravelFromToDescription and TravelTimeToAccept. Each follows the same pattern the class already uses: a backing field, a getter, and a setter that assigns and then calls RaisePropertyChanged with a lambda. The lambda form keeps the names refactor-safe. I keep them as plain strings, including TravelTimeToAccept, because they feed display text. Typed values would need converters at this layer.

The backing fields _planningStatusShortCode and the rest need to be declared in this class. I still need to check whether they already exist. The sibling view models get the same planning-status pair, and some get travel or other extra fields, so the naming has to match across all of them. The setters raise the event on every assignment, including the same value, which matches the existing style. A test should set each property and confirm the getter returns the value and PropertyChanged fires with the correct property name.